When content is updated and the stored row has no film art path, or that path is empty, new film art supplied on the update is never copied. The art is silently dropped. Updating an item without prior art should store the new art the same way an insert does.

In the update path, oldArt is read from current.FilmArtPath. If that path is non-empty and the file exists, the old file is made writable and handled in the try block. The following assignment that calls MakeProtectedFilename for OptionalFilmArtFilename also seems to sit inside that try. When oldArt is null or empty, it stays null or empty. The later copy only runs when a path is known, so art supplied for an item that never had any goes nowhere. The existing comment even states that outcome.

My fix is to check after the try block. If oldArt is still empty and the caller passed an OptionalFilmArtFilename, I generate a path with MakeProtectedFilename(..., ContentType.Movie), the way insert does. I would rather not move the existing assignment, because its placement relative to the exception handling is unclear. I will update the comment to match. The stored row's art path probably also has to be written with the new value, so the persistence step needs a look.

Tests should cover three cases. An update with no prior art and new art produces a copied file and a stored path. An update with existing art keeps the current behaviour. An update with no art either way leaves the path empty.